The StateChanged handler in this main window is called OnLoginWindowStateChanged, although it handles the main console window's minimize and restore. The name misleads anyone reading the animation code. It should be named for the window it serves, and the sibling window that uses the same pattern should match.

The constructor subscribes OnLoginWindowStateChanged to StateChanged. The handler's comment says it restores the Viewbox after the minimize storyboard leaves it at opacity 0.2 with a shifted margin. Nothing in it is specific to a login window. The name probably came over with code copied from another window, and now it hints at a link that does not exist. The sibling window has the same handler and the same subscription. I want both renamed to OnWindowStateChanged so the pattern reads the same in each place. Otherwise I would leave one of them mislabeled.

This is a pure rename. The handler body and the subscription stay as they are, so behavior does not change. The sibling also mentions the old name in a comment above its minimize Completed handler, and that comment needs updating. While I am in the sibling I can also rename its culture string from str to cultureName and drop a redundant == true. I still need to search for any XAML or other references to the old name so the build does not break. A quick check that restore still brings the Viewbox back to full opacity would be enough.